The date-range scrollbar in Welbedor.CommonControls does not behave correctly. When the control starts, the track does not stay set up in hours for the date range: Minimum, Maximum and ViewportSize end up at 0, 100 and 500 instead. The dates it reports run backwards, so moving the thumb right gives earlier end and start dates, not later ones. The initial zoom level is also too coarse or too fine for the size of the range. Users need the thumb to start at the latest date, dates to rise from left to right, and a sensible starting zoom.

Initialization sets `_currentZoomIndex`, calls `SetViewportByEndDate(MaxDate)` and sets `Value = Maximum`. After that it assigns Minimum 0, Maximum 100 and ViewportSize 500. Those assignments wipe out the hours range that `SetViewportByEndDate` just computed. RangeBase then coerces Value into 0..100. The comment there even describes this, but the result is a track that no longer matches `TrackWidthHours`. The fix is ordering. I assign the placeholder 0/100/500 first, then call `SetViewportByEndDate(MaxDate)`, and only then move Value to Maximum. That way the thumb sits at the end of the real hours track. I keep the placeholder assignments rather than drop them, so the range has defined values before `SetViewportByEndDate` reads and replaces them. I still need to check what that method reads from the current state.

The two date properties turn Value into hours as `TrackWidthHours * Value / Maximum`, which equals Value hours when Maximum is `TrackWidthHours`. They then subtract that from `MaxDateTrack`. This inverts the scrollbar. A larger Value gives an earlier date, and Value at Maximum lands near `MinDateTrack`, which is the opposite of a thumb parked at the latest date. I measure the offset from `MinDateTrack` and add it instead. The start-date property uses the same base, with Value reduced by ViewportSize. I update the comments to match: Value 60 on a 240 h track is 60 h after `MinDateTrack`. The int cast that truncates to whole hours stays as it is.

In the zoom lookup, the loop runs from 0 upward and stops at the first `ZoomFactors[n]` that `percent` exceeds. If the factors are ordered ascending, as the new comment implies, that picks the smallest qualifying factor. I reverse the loop to run from `MaxZoomIndex - 1` down to 0, so the first match is the largest factor still below the percent. The early `return MaxZoomIndex` branch above the loop is unchanged. What happens when nothing matches depends on code after the loop, which I should check.

Tests should pin down four things. After initialization, Maximum equals `TrackWidthHours` and Value equals Maximum. The end date at Value equal to Maximum is `MaxDateTrack`, and dates increase as Value grows. The start date is ViewportSize hours before the end date, apart from whole-hour truncation. The initial zoom index is the highest factor below the computed percent.